The test host's capture of printed output is awkward to use for anything beyond "did this line appear". Tests of a module need to press inputs, see exactly what the module printed in response, and confirm that momentary outputs rose to 1 and came back to 0, and in what order. Today there is no way to forget earlier output between steps. Lines from concurrent threads can also get mixed. Waiting is limited to one matching line. I want reliable per-step checks of printed outputs and pulses, so module tests can assert whole responses in a single comparison.

The capture class keeps every printed line in `_lines` and guards it with a lock. It gives `Lines` as a snapshot, `Last(output)` for the latest value of a named output, and `WaitFor(match)`, which blocks with `Monitor.Wait` until some line satisfies a predicate. It does not override `WriteLine(string)`, so that call probably falls through to the base writer's character-by-character path. When the module prints from several threads, the pieces of two lines can then interleave. The class also has no way to drop old output, so every assertion has to dig through everything printed since the module started.

First I'll override `WriteLine(string)` so that each line goes into `_lines` whole, under the lock, followed by `PulseAll`, which wakes waiters. Next comes `Clear()`, which empties the list under the same lock. For waiting I'll generalise rather than add another special case. `WaitUntil(done)` hands the predicate a snapshot of all lines and returns that snapshot once it holds. It times out with the lines in the message. `WaitFor(match)` then becomes "some line matches" on top of it and returns the first match. Its timeout text changes, which matters only to someone reading a failure.

Pulse checking is the main need. `Pulses(part)` looks at lines that contain `part` and end in "=1" or "=0". From each such line it takes the name after the first dot and drops the two-character "=value" tail. It waits until the falls are at least as many as the rises. Then it requires the rise names and fall names to be the same set, counted, once sorted. If they are not, it throws with the lines, so a stray fall or a missing one is reported and not silently accepted. It returns the rise names in the order they were printed, because ordering is often what a test cares about. If nothing rose, the condition already holds and it returns an empty string at once. That means it only waits for rises it has already seen. I should check that `Push` and `Send` deliver the rising edge before returning, or that step's pulses could be missed.

For whole-response assertions, `Text()` joins the lines since `Clear` with spaces. It strips the module prefix up to the first dot and leaves out anything containing "PULSE", because those edges are reported separately. A line with no dot is kept whole. `Step(inputs)` puts this together. It clears, then sends each input that contains '=' and pushes any other. It waits for the PULSE outputs to fall and returns the text, adding " | " and the pulse names when there were any. A step is then a single string comparison.

The tests should pin down several things. Clearing between steps leaves only that step's lines. An unpaired rise or fall raises an error that lists the lines. Pulse names come back in rise order. `WaitFor` still returns the first matching line. The run-log tests already lean on `Clear`, `Text`, `Pulses("PLAYING_NOW")` and `Last`, so they exercise this directly. Other test classes that call `WaitFor` should keep passing unchanged.